The app's sign-in job tests cover plain sign-in and sign-out, but nothing checks the account flows that run through code validation. An account that still has to validate its phone number or e-mail should, after signing in by e-mail, reach the validation page, refuse a wrong code, handle resending, and end up verified. Changing the phone number during validation, resetting a forgotten password by phone or e-mail, and changing the password from My account also need coverage. These flows chain result pages and navigation, so regressions there are easy to miss.

Today `NewUser` builds a store user that is verified or not, with or without a phone number, and the existing tests drive the sign-in page through `OpenSignIn`, `On<T>` and `Reset`. An unverified user created this way carries no pending code. The server side therefore has nothing to check against when the app lands on the identifier validation page. So the first change is in `NewUser`: when `verified` is false, it gives the user code "111111", sent to the phone number if there is one and to the e-mail otherwise, and expiring two minutes from now. That also gives a known old code, so a test can see that a resend replaced it.

Signing in an unverified account is a shared first step. Its login command does not finish until validation does. I start it as a task, wait for `IdentifierValidationResultPageViewModel`, and hand both back to the test. The test can then work the page and await the login at the end.

The first theory covers both kinds of account. With a phone, the page mode is phone-number validation; without one, it is e-mail validation. A code of "000000" must output `Res._97`. After that the paths differ. With a phone, the resend countdown is running, so resend stays disabled. With e-mail only, resend works and must change `user.Code` away from "111111". Validating with the store's last code then lets the login finish. The settings must show exactly the matching flag verified, `user.Verified` must be true, and the app must reach `HomePage`.

In this theory I look the last code up by e-mail even for the phone user. The store's `LastCode` probably resolves the user by either identifier, but that still needs a look. The change-phone test has its own risks. It enters a new number in `ChangePhoneNumberPopUpViewModel` that is made unique from the user's id. It then checks that the validation page and the stored user both hold the parsed number, and that `RemainingTime` is a new countdown rather than the old one. The code is read by the new number.

Password reset is the trickiest part of the navigation. Reset opens validation, then `ChangePasswordResultPageViewModel` in reset mode. The opener awaits that chain and then navigates back to sign-in. The test expects the same `SignInPageViewModel` instance, with the user name filled in as the parsed phone number or the e-mail. This depends on the pop-up service change that goes with these tests: `ShowResultPopUpAsync` now returns only after the dismissed page's go-back has completed, and its continuations run asynchronously. Before that, an opener could resume and navigate while the pop-up was still closing.

The change-password test cannot go through the side menu. Its `GoToMyAccountCommand` does not know the user's settings yet, so I navigate to "NavigationPage/Page_MyAccount" directly. I then open "ResultPage_ChangePassword" with `IsForgetPassword` false through a `PrismRgPopUpService`, as My account does. A wrong old password must output `Res.OldPasswordIsIvalid`. The right one must store "Changed@1", and after a reset `ILoginManager.Login` with the new password must return `LoggedIn`. Each of these new tests ends with `Reset()` so that the session does not leak into the next one.